The property holding the skill a unit has lined up for its next action is named `CurrentSkill2`. That name says nothing about its role and is easy to confuse with `CurrentSkill()`. It should be renamed everywhere to something that clearly means "the skill waiting to be executed", with no change in behaviour.

In this file, the execution path checks the pending skill and returns false if it is null. If the unit `IsFrozen`, it shows "无法行动", clears the skill, notifies "objHint" and returns true. Otherwise it calls `TryCast(true, default(Vector3))` and clears the skill whether or not the cast succeeded. The property is declared on `Game_XObj` and wraps `currentSkill`. It is set by `ai()` and read by the hint UI, card display, parry calculation, enemy targeting and the attack-sum code. The trailing "2" gives no hint that the value is a queued action, and it sits next to `CurrentSkill()`, which is probably a different lookup.

I'll rename the property to `QueuedSkill`, which matches how it is used: set ahead of time, consumed and cleared here. This is a pure rename. The backing field stays as it is so the change stays small. Every code reference has to move in the same change or the project won't compile, and comments that name the old identifier should move with them. No behaviour changes, so existing tests only need to keep building and passing. The frozen and failed-cast paths should still leave the queued skill null.